In the Inventario section, clicking the "Movimientos I.", "I. Minimo" or "Estadísticas" entries in the menu strip does nothing. The page does not change, the white indicator stays where it was, and the list is not loaded. Users have to find the tab another way.

On the I. Caducidad page, picking a value in one of its filter combo boxes does not refresh the list.

The filter prompts for movements and for minimum and maximum inventory are also worded awkwardly.

Each menu entry should open its page, move the indicator and load the data. Caducidad filters should apply as soon as a value is chosen.

The Inventario area is a TabControl4 with a strip of labels on small panels above it. Under the active entry a white indicator panel shows. The sub just above the button handlers ends by calling Inventario_Caducidad, so it is probably the existing option that opens the I. Caducidad page. The other entries appear to have no handlers. Label29/Panel28 (Movimientos I.), Label28/Panel5 (I. Minimo) and Label31/Panel32 (Estadísticas) probably just sit there, so clicking them changes nothing. The loaders already exist: MostrarMovimientoInventario, Inventario_Minimo and Inventario_Estadisticas. Only the navigation is missing.

I'll follow the same shape for each entry: one public sub per option. Each one sets TabControl4.SelectedIndex (1 for movements, 2 for minimum, 4 for statistics) and makes its own indicator visible. It also hides every other indicator (Panel29, Panel6, Panel4, Panel77, Panel79, Panel35, Panel31), then calls the loader. The subs are public so that menus or shortcuts elsewhere could reuse them. The naming follows the existing "Invetarion" spelling; why it is spelled that way is unclear, and I'll keep it for consistency rather than rename. The catalogue entry (Label30/Panel30, index 0, Panel29) gets the same treatment where the product catalogue code lives, so all entries behave alike.

Each option needs a handler on both the label and the panel behind it. In WinForms a click on a child label does not reach its parent panel, so wiring only the panel would leave most of the visible area dead. I call the loader explicitly rather than relying on a tab-change event. Assigning the SelectedIndex the tab already has raises no change event, so reclicking the current entry would otherwise not refresh. I still need to check whether TabControl4 has a SelectedIndexChanged handler that also loads data; if so, a fresh selection would load twice.

Exclusivity of the indicators is the main edge case. Each sub hides the six other panels by name, so a wrong panel name leaves two white bars showing. Panel77, Panel79 and Panel35 are hidden by all three new subs. Which of them belongs to Caducidad and which to the maximum page is something I should confirm against the designer. That check also confirms that index 3 is probably Caducidad, which makes Estadísticas index 4.

For the caducidad filters, ComboBox4, ComboBox11, ComboBox6 and ComboBox5 share one handler on SelectionChangeCommitted that reruns Inventario_Caducidad. I prefer SelectionChangeCommitted over SelectedIndexChanged. It fires only on a user choice, not when code fills or resets the combo. If Inventario_Caducidad or form load populates these boxes, SelectedIndexChanged could reload repeatedly or recurse. Separately, the InputBox prompts become shorter. "TIPO DE MOVIMIENTO O CLAVE" replaces the enumerated types, and "PRODUCTO, CATEGORIA O PROVEEDOR" replaces "CLAVE, DESCRIPCION, ...". The filter calls themselves stay as they are.

A test should click each label and each panel and assert several things: the expected TabControl4 index, exactly one visible indicator, and the matching loader running. It should also repeat a click on the already-selected entry and still see a reload. For the combos, a user selection should rerun Inventario_Caducidad, and setting SelectedIndex from code should not.